The uninstaller's form code builds two label fonts with explicit casts that the compiler does not need: a float cast on the pixel size and a byte cast on the character-set argument. The surrounding uninstaller code has similar noise, such as an unused local, fully qualified type names and a cryptic variable name. I want this tidied so the code is easier to read and analyzers stop flagging it, with no change in how the form looks or behaves.

Today `lblUninstallationText` and `lblUninstallationStage` get their fonts from the `Font` constructor that takes a family name, size, `FontStyle`, `GraphicsUnit` and a character-set byte. The size is `(float)RearrangePixel(16)` or `(float)RearrangePixel(15)`, and the last argument is `(byte)0`. `RearrangePixel` probably returns an int, since its results go straight into `Point` and integer arithmetic elsewhere. An int converts implicitly to float, and the constant 0 converts implicitly to byte. So both casts are redundant. I drop them and leave the family, style and `GraphicsUnit.Pixel` unchanged.

I need to confirm that the same five-argument overload is still picked. The other five-argument overload takes a `FontFamily` as its first argument, and a string does not match it, so it does not compete. The rendered size and charset come out identical.

In the same pass I tidy the related uninstaller files. The form created in `Main` goes into a local that is never read. Its constructor starts the uninstall and `Application.Run()` takes no form, so I construct it without the local. I shorten `System.Diagnostics.Process` to `Process`, which probably needs the `System.Diagnostics` using checked in that file. I inline the feedback URL string into `Process.Start`, and I rename `d` to `shortcutFileNames`.

There is no new behaviour to test. The checks that matter are a clean build without redundant-cast warnings and a quick look confirming the labels render at the same size.